A folder deleted on one computer but kept with a new file on another is raised as a Modified_Deleted conflict. Choosing to keep the computer's copy fails to restore everything: the folder's files, including the new one, should reappear on the other computer and both trees should match.

In the branch where a folder has been deleted elsewhere, the code calls CompareOldAndNewFolder. If the folder is unchanged, it goes to the recycle bin and files and dirs are cleared so the loops further down skip it. If it differs, a SyncConflict is recorded with IsFile false, but files and dirs are left alone. The loops then still walk the folder's contents, even though the folder has no ED node. That probably records or acts on the children in a way that does not fit the pending folder conflict, so resolving it with UseComputerInstance does not bring the whole folder back.

The fix is to clear files and dirs in the conflict branch as well, the same as in the recycle branch, and to update the comment so it covers both cases. A test should delete "sub" on A, add sub/new.txt on B, and bump the folder's write time. It should then check that exactly one folder conflict is raised and that the existing and new files are still on disk. After resolving and syncing both sides, it should check that A has new.txt and deep/c.txt and that the two trees are equal.